Tests that derive from the shared Scene base class leak game state into each other. Static fields on the game's classes keep whatever the previous test left, such as the 2D/3D view flag, enemy counts, player health and movement, and scene-controller flags. Each test should start from the state a fresh run of the game has.

The Scene base constructor already resets several things per test. It seeds UnityEngine.Random with 7, points PlayerPrefs at a unique temp file, and sets the scene build order. The game's own static fields are not reset, though. These include BattleSystem.Is2Dor3D, Enemy2DCount and Enemy3DCount, PlayerMove.player_CanMove, SomebodyToLove.playerHitPoint, SceneController.SpecialRestart and activeSceneNumber. Tests such as the aim and enemy-HP ones flip Is2Dor3D to false and set enemy counts, so a later test in the same process inherits a 3D view or stale counts, and the result depends on test order.

I'll reset these statics in the same constructor, so every test gets them for free. The alternative is cleanup in Dispose or per test, and a failing test might skip that. The values have to match what the game starts with: true for the view flag, zero counts, movement allowed, 5 hit points, no special restart, and scene 0. I should check each against its field initializer. A test should pin down that a test reading Is2Dor3D or the enemy counts sees the defaults after a test that changed them.